The JSON converter for planning client responses keeps reading until the input runs out instead of stopping at the end of the response object. Nested objects inside properties it doesn't handle are walked token by token, so their inner property names can be mistaken for top-level ones. Deserialization should consume exactly one response object and should skip the values of properties it does not handle.

Right now the Read loop runs while reader.Read() returns true. Every PropertyName token at any depth goes to ReadProperty. A nested object under an unknown property can therefore carry an "error" or other known name and change the response. Also, because the loop stops only at the end of the input, the converter can't be used for a response that sits inside a larger document. System.Text.Json converters are expected to leave the reader on the object's own EndObject.

My plan is to record reader.CurrentDepth before the loop. The loop breaks on the EndObject at that depth, and it dispatches only property names at depth + 1. I'll make ReadProperty return whether it handled the name, and call reader.Skip() when it did not. That relies on ReadProperty's callers and overrides being updated to return a bool, which still needs checking. Tests should cover an unknown property holding a nested object with an "error" key (Success should stay true), a response embedded in an array or parent object, and an empty object.